JruzEntity.Parse only accepts input that is the escaped content of a JSON string literal. When a caller passes plain, unescaped JSON with its own double quotes, Parse throws. It should accept both the escaped form and plain JSON, so either source works.

Today Parse wraps the input in double quotes and deserializes it as a string with JsonConvert, which undoes any escaping. The result is then deserialized as a JruzEntity. This breaks as soon as the input holds an unescaped double quote. Plain JSON such as an object with quoted keys ends the literal early, so the first DeserializeObject throws a JsonException before the entity is ever parsed. The doc comment states this limit outright.

The smallest fix keeps the unescape attempt and catches JsonException from it. On failure it falls back to the raw input, and the second deserialization runs unchanged. I prefer this to sniffing for a leading brace, because it defers to the parser on what a valid literal is. There is one edge case. Plain JSON that happens to be a valid literal body, meaning it has no quotes but does contain backslash escapes, would still be unescaped. That is unlikely for an object, since object keys are quoted. I'll update the summary comment.

Tests should pin three things. Escaped input still parses. Plain JSON now parses to the same entity. Input that is garbage in both forms still throws, from the second deserialization.